Opportunity amounts are held as floating-point doubles, which can misrepresent money values and no longer fit the opportunity model's monetary type. The opportunity edit page needs to read, display and save the amount as an exact decimal, while keeping the "no amount entered" behaviour.

Today the edit page compares opportunity.Amount against double.MinValue to decide whether an amount exists and should prefill the text box. On save, when the amount panel is editable, it parses _txtAmount with Convert.ToDouble, or stores Double.MinValue when the box is blank. The opportunity's Amount is probably becoming a decimal, so these double comparisons and assignments stop compiling. More importantly, double is the wrong type for currency because it rounds.

I'll keep the MinValue sentinel pattern rather than switching to a nullable value. That keeps the change small and matches the view page, which checks decimal.MinValue the same way. Parsing becomes Convert.ToDecimal, and the blank case stores Decimal.MinValue. Convert.ToDecimal still throws on non-numeric input, same as before. The remaining double uses, probably in the data layer and any product totals, still need a look. A test should pin down three cases: a blank entry round-trips to the sentinel and shows an empty box, a value such as 0.1 saves and redisplays exactly, and editing stays blocked while products exist.